Metric results are saved in a separate new transaction, so they are committed even when the caller's surrounding transaction rolls back. This leaves orphaned or inconsistent results. A metric result save should join the caller's open transaction, and use a single transaction of its own only when the caller has none.

Right now the MetricResultSet constructor sets TransactionScope to TransactionScopeEnum.RequiresNew. The class comment and the inline comment both say this is deliberate: results are saved even when the surrounding transaction rolls back. So when a caller writes results as part of a larger unit of work and that work fails, the results still land. The fix is to switch to TransactionScopeEnum.EntitySet. With that scope the whole set is saved in one transaction, or the save joins the caller's transaction if one is open. I'm not choosing LocalOnly, which LayoutPresentationUserSet uses today and is also being moved to EntitySet. I haven't confirmed how LocalOnly behaves, and EntitySet states the behaviour I want.

I'll rewrite both comments to match. Any caller that relied on results surviving a rollback needs a look. A test should open an outer transaction, save a result set, roll back, and assert no rows remain. A second test should save with no outer transaction and check that all rows commit together or none do.